We are moving the project from the old Microsoft.Practices.Unity package to the current Unity package, and the container registration no longer compiles or resolves correctly against it. After the upgrade, the Folha MongoDB helper must still be scoped to the company of the logged-in customer. The per-request cache must resolve both inside a web request and outside one, such as in background jobs. The safe-resolve helper must keep returning a default value instead of throwing when a type cannot be built. These services are used everywhere, so a broken container breaks the whole application.

Today the registration method imports Microsoft.Practices.Unity. It registers IMongoDBFolha as a plain type mapping to MongoDbFolha with UnityPerExecutionContextLifetimeManager. The Resolve helper catches Microsoft.Practices.Unity.ResolutionFailedException and returns the default. With the new package, the namespace becomes Unity and the exception is caught by its short name. Our lifetime manager also has to follow the new API, with NoValue and the container parameter, and that work is happening alongside. The Logic.Queue import is no longer needed here, so I am dropping it.

MongoDbFolha should work on the current customer's company. Auto-wiring cannot supply that argument, so I am switching to RegisterFactory. The factory resolves ICustomerService, calls GetCurrentCustomer() and passes its Company. It keeps the per-execution-context lifetime, so one scope gets one instance. I still need to look at the case where GetCurrentCustomer() returns null: with no session cookie, or no host session, dereferencing Company would fail. ICacheManager is mapped to CacheManager with the same lifetime. CacheManager probably needs an HttpContextBase. The container cannot build that type itself, so I am registering a factory for it. The factory wraps HttpContext.Current in an HttpContextWrapper, or returns null outside a request so the cache works without a context. That factory has no lifetime manager, so it runs on every resolve. That matters because a cached wrapper would outlive its request.

The lifetime manager has to implement ITypeLifetimeManager and IFactoryLifetimeManager so that both RegisterType and RegisterFactory accept it. Tests should pin down the following. Resolving IMongoDBFolha twice in one execution context gives the same instance, built for the current customer's company. HttpContextBase resolves to null outside a request. ICacheManager resolves in both settings. IoC.Resolve still returns default for a type it cannot build.